Removing an item by value repeats, by hand, the removal and change-notification steps that removing by index already performs. The two paths can drift apart. Removing by value should behave exactly like removing the same item by index: same event, same modified state.

Today `Remove` looks up the index and returns false if it is -1. Otherwise it has its own branches. Without listeners it calls `Target.RemoveAt`. With listeners it captures `Target[index]`, removes it, and raises `NotifyCollectionChanged` with `DataCollectionChangedAction.Remove` and that index. In both cases it then calls `MarkModified`. `RemoveAt` does the same capture-then-remove-then-notify sequence, and it reads the stored item only when `HasCollectionChanged` is set. Keeping two copies of this is how the behaviour ends up diverging. The comment in `RemoveAt` also points at `TryRemove` rather than at the sibling it actually mirrors.

I'll have `Remove` delegate to `this.RemoveAt(index)` after the lookup and keep the early false return. I'll move the note about the event reporting the raw stored item, not the caller's value, into `RemoveAt`. One thing still needs a look: I have to confirm that `RemoveAt` itself calls `MarkModified` and raises the event with the same arguments. If it doesn't, delegating would silently drop the modified flag.

Tests should check that removing by value:
- raises a single Remove event carrying the stored item and its index;
- marks the collection modified;
- returns true;
- returns false with no event and no modification when the item is absent.